Outgoing mail declares a Content-Transfer-Encoding and a charset for the message text, but the text goes out as the raw string regardless. When base64 or quoted-printable is selected, the body is actually unencoded, so clients decode garbage or show non-ASCII characters wrongly. The body should really be encoded the way its headers say, in the declared charset.

Right now the message builder copies msMessageText straight into MessageText when there are no attachments, and appends it to TempBody for the first part when there are. The content declaration still says whatever miMsgEncoding and miMsgCharset select, so headers and body disagree. I'll encode the text once, before the single-part and multipart branches, and use that result in both. Base64 is simple with Convert.ToBase64String and InsertLineBreaks over the charset bytes from EncodingX. For quoted-printable there is no framework helper, so I'll add one to the string-encoding class, taking an Encoding so it works on bytes, not chars.

The quoted-printable edge cases matter. CRLF gets normalised to LF first and written back as CRLF. "=" and non-printable bytes become =XX. A space right before a line break or at the very end is encoded. Lines get a soft break, "=" CRLF, so that no more than 75 characters come before the "=". Tests should pin down these cases and a multibyte character in UTF-8.